Searching the service order list crashes when an order has no description, contract or supplier, which can happen with data that arrives from the hub. Typing a filter should never crash. An order missing some of these fields should still be matched on the fields it does have, the same way an order with no date already is.

When the full list is loaded, the filter on TodasOrdensServico calls ToLower on Descricao and Contrato and ToString on Fornecedor directly. Any of these can be null, so a single incomplete order throws as soon as FiltroPesquisa changes. DataReferencia is already guarded with HasValue, so the date is not the problem. Codigo is probably a non-nullable number, and I leave it as it is. I switch the three string fields to null-conditional access and compare the result with == true, so a null field simply counts as no match instead of throwing. Fornecedor is already a string, so calling ToString on it adds nothing, and I drop it. I keep the existing rules: Descricao and Contrato ignore case, while the supplier, code and date text must match as typed. I also adjust the comment above the filter to say that an order missing any of these fields matches on the rest.

The test needs an order that has no supplier or contract, not only no date, and this order is replaced in the data through AlteraDados. The search for "Baldeio" must then still return exactly order 102 without throwing.